The gyro path in InputManager allocates small arrays on the heap during every input read. It creates an invert-flags array per device in the gyro loop and a gyro vector in MapMotion. This runs at polling rate, so it produces steady garbage and GC pressure in a hot loop. The per-poll gyro and motion mapping should run without these heap allocations, and its behaviour should stay exactly the same.

Right now the gyro loop builds a fresh bool[] of three inversion flags for each device on every pass, from GyroInvertPitch, GyroInvertYaw and GyroInvertRoll. MapMotion starts with `new double[3]` for the gyro values. Both arrays are tiny and fixed-size, and both live only for the call, yet they land on the managed heap every poll. I want them on the stack. For invert, one `stackalloc bool[3]` placed before the foreach is enough, with its three elements overwritten partway through each device iteration. I don't put stackalloc inside the loop, because stack space grows with each iteration and is only released when the method returns. For gyro, `Span<double> gyro = stackalloc double[3]` swaps in directly.

The one risk is what reads these buffers afterwards. A Span cannot be captured by lambdas, used across await, or kept in a field. So I still need to check that any helper taking invert or gyro accepts a Span or ReadOnlySpan, or indexes it inline, and does not require an array. Stale values are not a concern for invert, because all three slots are assigned before each device uses them. stackalloc zero-initialises by default, so gyro still starts at zeros in MapMotion, the same as before. A test should check that the inversion flags apply per device when neighbouring devices have different settings, and that MapMotion produces the same Gamepad output when there is no motion device.